When the body rests on two tagged ground pieces at once and leaves one of them, GroundCheck flips to flying and fires the takeoff event while it is still standing on the other. It should report flying only after it leaves the last ground it touches.

Right now OnCollisionEnter sets isFlying to false and fires groundEvent whenever something tagged groundTag starts touching. OnCollisionExit sets isFlying to true and fires again for any tagged exit. Nothing tracks how many ground pieces are in contact. That breaks across seams between tiles, and when the body straddles two platforms: the first exit makes it look airborne while it is still supported. Jump logic or landing effects that listen to groundEvent probably misbehave because of this.

I'll keep a count, grounds. Enter increments it. Exit decrements it and only sets isFlying and fires the event when the count reaches zero. Enter still fires on every landing, including a second contact while already grounded. That matches the doc comment I'm updating, but subscribers should still be checked to confirm a repeated landing event is fine for them. An object destroyed or deactivated while touching may never raise an exit, which would leave the count too high. A test should cover touching two grounds, leaving one with no event and isFlying still false, then leaving the second and seeing the event fire with isFlying true.